The constants in CommandBytes are named after their numeric values, for example ZeroByte, SevenByte, TwentyFiveByte and SeventeenByte, even though each one's doc comment already gives its ASCII control-character name (NUL, BEL and so on). In command builders like the cut-paper trailers, this makes it hard to read which control character a sequence sends or to check it against the printer documentation. Each constant should carry the name of the control character it stands for. The bytes written to the printer must not change at all. This is a readability fix only.

CommandBytes exposes its control bytes under names that only restate the value: ZeroByte is 0x00, SevenByte 0x07, TwentyFiveByte is probably 0x19, and so on. The doc comments above each field already say NUL, BEL, STX, and the comments inside the builders talk in those terms too. In WriteCutPaperWithFeed, for instance, the comment says the first trailer ends in EM (0x19) and the second in NUL, but the code uses TwentyFiveByte and ZeroByte. A reader has to convert in their head, which invites mistakes when comparing against the spec.

I am renaming the fields to their control-character meanings: NullByte, BellByte, StartOfTextByte, EndOfMediumByte, DeviceControl1Byte, DeviceControl2Byte, SubstituteByte and the rest. Every call site then follows. In this file that means the four action suffixes, the EM trailer and the NUL trailer. Other call sites sit in DocumentCommands, PeripheralCommands, HorizontalTabCommands, StarBarcodeEncoder and SoundCommands, and probably more files still need a look. I considered keeping the old names as obsolete aliases. But CommandBytes is internal, so no outside caller depends on it, and a clean rename lets the compiler flag any usage I miss.

The values themselves stay exactly the same, so the emitted byte streams must be identical. Inline literals like 0x38, 0x31, 0x2A and 0x72 stay as literals; they are command parameters, not control characters. A test should pin the full output of WriteCutPaperWithFeed for every CutPaperAction. In particular it should check that the first trailer ends in 0x19 and the second in 0x00, and that the action suffix appears twice. Similar byte-for-byte assertions for the sound, peripheral and tab builders would confirm that nothing shifted in the rename.